Three routines in the curve-continuation and intersection code are hard to read and review because their locals carry meaningless names: num, num2, num3, num4, num5, flag, tuple, tuple2, normal2, tangentNearPoint2, autocadPoint3d2 and point3dWrapper2. A reader cannot tell which distance belongs to which curve, or which boolean means "near an end" and which means "on the curve." Each local should be named for what it holds, per curve or per point. Behaviour, including every tolerance, comparison and return value, must stay exactly as it is.

The first routine measures the intersection point against the start and end of curveA and curveB. It builds one boolean per curve saying whether either end lies within endpointTolerance, and returns false when neither does. It then takes a tangent from each curve through GetTangentNearPoint, falling back to whichever end is nearer, with a tie going to the start. It rejects a tangent whose length is at or below DocumentManager.GlobalEqualPointTolerance, and finally compares the absolute dot product of the normalized tangents against parallelTolerance. All of this works, but it runs through num through num5 plus num3 and flag. So "num <= num2" says nothing about start versus end of A, and "!num3 && !flag" hides that the two booleans are the same test applied to different curves.

The second routine has the same problem. Its two IsPointOnCurve results are tuple and tuple2, and the minGap checks derived from them are num and flag. Those two booleans are returned in the second and third slots of the result, so a reader has to trace back to learn that the second slot is about curve A and the third about curve B. The third routine compares the closest intersection with a naked node through autocadPoint3d and autocadPoint3d2, wrapped as point3dWrapper and point3dWrapper2. Its XY-then-comparer test reads as a symmetric comparison of two anonymous points.

The cause is only naming, so the fix is only naming. I'll use distanceToStartA, distanceToEndA, isNearEndOfA and their B counterparts, along with tangentA, tangentB, normalA and normalB. In the second routine, projectionA and projectionB become the IsPointOnCurve results and isPointOnCurveA and isPointOnCurveB the booleans. In the third, intersectionPoint and nodePoint become the points and intersectionPointWrapper and nodePointWrapper their wrappers. I could also pull the repeated near-end logic into a helper, or give the returned tuple named elements. But a helper changes the shape of the code the comments describe, and named tuple elements would widen the change to callers. Keeping each expression structurally identical makes it easy to confirm nothing moved.

The edge cases I need to keep are all in the expressions, not the names. The <= comparisons against endpointTolerance must stay inclusive. The tie in the start/end choice must still favour StartParam. The tangent-length check must stay at or below the global tolerance. The minGap comparisons must stay strict, so minGap of zero or less still yields false. The two HasValue checks and the || fallback to customPoint3dComparer.Equals must short-circuit in the same order. The return tuple in the second routine keeps its positional order: intersectionPointOnA, then the A flag, then the B flag, then closestPointA, the wrapper and projectionA. The existing point3dWrapper local there stays as it is.

Nothing outside these locals should change. The returned tuple is positional, so callers are unaffected. The existing comments still describe the logic and now read more naturally against the new names. I'll reread each condition side by side to make sure no A name landed on a B value, since that is the one mistake a rename like this can introduce without a compiler complaint.

Tests should pin down that behaviour is unchanged. For the collinearity check, that means a crossing well inside both curves returns false, and an end within tolerance on only one curve is enough. Tangents within parallelTolerance in either direction should return true. A case equidistant from start and end should pick the start. For the second routine, a test should confirm the A and B flags come back in the right slots, using curves where only one passes minGap. For the node check, points that differ only in Z must still match.